In Managing Forfait, issuing the debit notes (NoteDebitoTutte, the Command2 button) goes wrong for the first note of a year. This is the case where the year's counter in contatoreND exists but still stands at 0. The issue should behave like any other. The pending note gets number 1 and its two postings, one on each of its accounts. The year's counter moves to 1. The user sees only the two usual questions: whether to save, then whether to print. Extra prompts or wrong numbering here confuse users and can leave the note register inconsistent.

The routines that read and update the year's note counter follow the old VB pattern: an `On Error` jump to an `Errori:` label at the bottom. After the normal work finishes (`rrcd30.Close()`, and in the Sub `rrcd30.Update()` then `Close()`), nothing stops execution. It runs straight into `Errori:` and the `Select Case Err.Number` block with `Err.Number` at 0. Whatever the `Case 0` branch does therefore also runs on the success path. I still need to read that branch in full. Probably it adds a message or repeats some of the handling, which would explain the extra prompt or the wrong count.

The fix I want is the usual VB idiom: an `Exit Function` in one routine and an `Exit Sub` in the other, placed just before `Errori:`, so the handler is reached only through a real error jump. I could instead rewrite the handler so `Case 0` does nothing, or wrap it in a check on `Err.Number`. But the handler's other cases should stay as they are, and the early exit is the smaller, clearer change. The existing `Case 0` arm may then become unreachable from normal flow, which is fine. Other routines in that module, and others, may use the same label layout without an exit, so I should scan them. I will only touch the two paths this scenario exercises.

The test needs a realistic first-of-year setup. That means two accounts, 350 and 360, with their projects and group 52. It needs one pending note in NoteDiDebito with `IdNumeroTransazioneRegistrato = 0`, `Seleziona = 1` and 80 in `EuroDepositi`. It also needs a contatoreND row for 2025 with `Contatore = 0` and no date, which is the row ControllaDataNotaDebito creates. In the form I fill DataInizio and DataFine, set DataEmissione, and fire its `OnKeyPress` with Enter the way a user confirms the date. That needs `KeyPressEventArgs`, so the test file imports System.Windows.Forms. Then I click Command2.

The test should pin down four things. There are exactly two messages, and the first is the `S_Salvo` text from ModuleTraduzioni. The note for account 350 now has `IDNota` 1. The 2025 counter reads 1. The transaction holding the 350 posting is exactly "350:80-0 360:0-80". Checking the message count catches the success path falling into the handler. Checking the number and counter catches an off-by-one, or a double increment, at the zero starting point.